The 74595 shift register model gets its serial output Q7S wrong. On each clock it shows the top bit from before the shift, so it lags the real chip by one clock. A cascaded second register then receives its data one step late. Q7S should show bit 7 of the shift register after the shift, as the real 74595 does. It also needs a test that fixes this behaviour.

The clock handling in the 74595 element writes pins[8].value from _qs[7] before the loop that shifts _qs down from the top and before DS goes into _qs[0]. The old comment justifies this as what a cascaded register shifts in. That mixes up two things. A following register samples Q7S on its own clock edge, and the previous stage's value at that moment is the value left after that stage's last shift. So Q7S should be updated after the shift, showing the new _qs[7]. I could hold a separate "previous top bit" latch instead, but that only keeps the lag. The right fix is to move the assignment below _qs[0] = ds and reword the comment to match.

I'll extend the existing output-enable test rather than add a new circuit, since it already wires the chip. I add a probe at (128,224) on Q7S. The OE part of the test has just clocked in a single 5. Then DS goes to 0 and I clock seven more times, checking that Q7S reads 0 before each clock. After the seventh clock it should read 5. A model that still lags would need an eighth clock, so the test catches it.